When a handle does not actually point to a ShapeFix_ComposeShell, ShapeFix_ComposeShell.DownCast should return null instead of a wrapper around a null native pointer. Callers need to test the result with a plain null check, the way a failed cast behaves in C#. The same behaviour is wanted for DownCast on the other wrapped classes.

At present DownCast passes the pointer returned by OCCwrapCSharpPINVOKE.ShapeFix_ComposeShell_DownCast straight into the ShapeFix_ComposeShell constructor, with ownership set to true. If the native downcast fails, that pointer is zero, but the caller still receives a live-looking object. A `ret == null` check then fails, and the first method call on the object probably reaches native code with a null this. I will store the returned pointer in a local IntPtr, compare it to IntPtr.Zero, and construct the wrapper only when it is nonzero.

The pending-exception check must stay after the call, and the method must still return ret. Changing the constructor to throw on zero would be worse: it would stop failed casts from being ordinary nulls. The same guard has to be applied to every other wrapped class's DownCast, including Law_S, V3d_Plane, the TDataStd types and ShapeFix_Shape. A test should downcast a handle of a different type and assert null, and downcast a matching handle and assert a usable, non-null result.